The dialogs that the Other menu opens, for the other forms and the letters, have no tests. Starting with Statement No Loss, we need coverage showing that what a user types into the dialog is stored on the application and appears in the PDF it produces.

The output test class already has two helpers that handle the awkward part of driving the menu. MenuItem walks the menuform's MainMenuStrip by a path of captions. WithDialog runs an action, gives the first modal dialog of the requested type to a callback and then closes it, and answers OK to any other modal window while recording its text. Both are private, so a new test class for the letter and other-form dialogs cannot reach them. Copying them would mean two copies of modal-handling code that would drift apart. MenuTests already exposes Field the same way, and other classes borrow it through MenuTests.Field, so I am changing the two helpers to internal.

Their behaviour stays exactly the same, and the existing tests keep calling them as before. The new test opens Other › Statement No Loss and types a policy number, an amount and a witness. It reads the PDF text from the strip's files and clicks OK. It then checks that StatementNoLoss holds the typed values and that the PDF contains the policy number and the witness.